When a dynamic SQL query fails inside PerformActionMultiple for event platforms, the developer alert is mailed but callers still get an empty collection. They cannot tell a broken query from one that matched nothing, so failures go unnoticed downstream. Callers should now receive the exception after the alert is sent. The same holds for the sibling generated data-access classes.

Right now, PerformActionMultiple in the CEEventPlatform data access catches any exception from running the query. It mails the exception text and queryAction.ToSQL() to the developer address as HTML, then falls through to return new CEEventPlatforms(). A non-query action also lands on that same empty return, so an empty result has two meanings. The fix is to rethrow with a bare throw after SendEmail. That keeps the original stack trace, which wrapping or throw ex would lose. It also keeps the alert mail, so nothing about error reporting changes. Non-query actions should still get an empty collection, and I need to update the method's leading comment and the catch comment to say so.

The sibling generated classes have the same swallow pattern. One of them returns an empty list directly inside its catch, so it needs the same edit for consistent behavior. Callers that relied on the empty list probably need a look. A test should pin down two things. A query that throws must propagate the exception and still send one email. A non-query action must get an empty CEEventPlatforms back.